When a map download returns something that is not a picture, the map the program was already showing gets destroyed. The old bitmap is freed before the new one is decoded. If decoding fails, MyMap is left pointing at a disposed image. Under Mono this is worse: the reply is decoded lazily, so a bad reply may not fail until later drawing, after the old map is gone. A failed download should leave the current map intact and usable, on Mono as well as on .NET.

Each map source downloads the same way. It issues an HttpWebRequest, disposes MyMap if it is set, and then builds a new Bitmap straight from the response stream inside a Try. It does this in three places in this file and three in the other file. The comment in the other file admits that when decoding fails, MyMap stays disposed and online mode is turned off. So the next paint touches a dead bitmap. On Mono, constructing a Bitmap from a stream probably does not fully decode it. A non-image reply may then pass the constructor, the old map is disposed, and the failure shows up later, outside this Try.

The fix has two parts. First, I keep a reference to the old bitmap in a local, old_map, and dispose it only after the new one is fully built. Second, I copy the stream-backed bitmap into a fresh Bitmap, so the pixels are forced to decode inside the Try and any error surfaces there. A separate validation step or a check on the content type would be the other option, but the copy is simpler and catches exactly what matters: whether the pixels can be read.

Some edge cases need care. When MyMap is Nothing on the first download, the dispose has to be guarded. The inner stream-backed bitmap is never disposed and is left for the garbage collector, which probably holds the stream a little longer. I should check that as a possible leak. All six sites need the same edit, and the comments must say the old map is kept. A test should feed a non-image response and confirm that MyMap is still the previous, undisposed bitmap and can be drawn.